Printing a jump report with the "LeftRight" table fails when one side has two or more jumps that share that side's highest height, for example two left jumps both at 20. Athletes often repeat a jump at the same height, so this report breaks in ordinary use. The table should still print one best row per side, choosing one of the tied jumps, instead of failing.

In the "leftright" case of the jump table builder, the non-centre results are grouped by side in enum order. For each group, it takes `grouping.Maxima(r => r.Height).Single()`. The comment already admits that `Single` throws when two jumps on one side tie for the highest height, so a tie aborts the whole report. I could use `SingleOrDefault`, but that still throws when more than one jump ties, so the report would still fail, which is wrong. I could also add a tie-breaker, such as the time each jump was taken, but nothing here asks for it. `First()` keeps one row per side, and on a tie it takes the first jump in the results' order. The jumps are equal at the height the table prints, so which one is picked hardly matters. The comment must change to say that the first tied jump is taken.

For the test, I start the `AppBootstrapper` and build a CMJ `JumpTest` from a `Lab` seeded step. I add two left jumps at 20 and a right jump at 18, then call `GetJumpTableData(test, "LeftRight")`. It should pin the first two rows as "20.0" then "18.0", which shows one left row, in left-before-right order. It should also pin the total row count at three. I still need to check what the table adds after the per-side rows to explain that count.